When a second audio signal arrives while the blinking indicator from an earlier signal is still running, the old blinker keeps ticking alongside the new one. The request to open the camera that audio comes from should also run on the UI thread, not on the receiving thread. The indicator should blink once per signal, and opening the camera should not touch controls from the wrong thread.

When audio is received, the handler already marshals the blinker setup through Invoke. Inside that call it creates a new System.Windows.Forms.Timer with a 1000 ms first interval and hooks Blinker_Tick. It simply overwrites the blinker field, so any timer from a previous signal is never stopped or disposed and keeps firing Blinker_Tick. Right after that, Component_DoubleClick("audio", ...) is called directly on whatever thread raised the event. That handler opens a camera view and very likely touches controls, so calling it off the UI thread is wrong.

I dispose any existing blinker with a null-conditional call before creating the new one. Disposing a WinForms timer also stops it, and it runs inside the same Invoke, so there is no race with its Tick handler. I wrap the Component_DoubleClick call in Invoke as well, matching the blinker code.

A test should send two signals in a row and check that only one timer drives the indicator, and that the camera-open request runs on the UI thread.